The level-up bonus calculation builds a bonus object into a local variable and then returns it on a separate line. It should return the computed bonuses directly, so this small method reads more cleanly, with the same values returned as before.

The method fetches leveling specs for startLevel and finalLevel through GetLevelingSpecsByLevel. It then fills a LevelUpBonuses with the differences in GenerationBoostSpeed, IncomeBoost and IncomeAFKBoost, stores it in a local named levelUpBonuses, and returns that local. The local adds nothing: it is never read or changed between being set and being returned. It is just noise in an otherwise simple calculation.

I'll return the object initializer directly and leave the three subtractions exactly as they are. Behavior stays identical, including whatever GetLevelingSpecsByLevel does for an unknown level, which this cleanup doesn't touch. Callers need no changes because the signature and return type are unchanged. If there is a test, it should only confirm that each bonus still equals the second level's value minus the first level's value, both for distinct levels and for the same level, where every bonus should be zero.